The example's host level is too thin to exercise the plug-in. Building it gives a camera and some players, but no valuables, no valuable volumes, no level points and no enemy. Level generation never finishes, and the game never reaches its main state. As a result, the plug-in's hooks on valuable placement, enemy spawning and player health never fire when a scenario runs.

The example should build a level the way the host game does: fill it with valuables, let an enemy spawn through the normal networked path, and reach the main game state. The run should then report what was spawned and which methods the plug-in patched.

Right now `HostLevel.Build` places a camera and a row of players and sets `PlayerAvatar.instance` to the first one, and that is all. `ValuableDirector.instance` keeps whatever prefab list it starts with. There are no `ValuableVolume` objects to fill and nothing in `LevelGenerator.Instance.LevelPathPoints`. `Generated` stays false, so `GameDirector` never reaches `gameState.Main`. Any plug-in logic that waits for a generated level or hooks valuable or enemy spawning has nothing to react to. The scenario runner can only tick frames and count exceptions.

I want the scenario to generate the level, spawn an enemy, hurt and heal a player, and list the patched methods. That needs three things in the harness: prefabs the host game can find by name, scene objects for the directors to work on, and a way to finish generation.

For the prefabs, I could build the enemy in place with `new GameObject` and hand it to the directors. That would skip the real spawn path, though: `PhotonNetwork.InstantiateRoomObject` in a room, or `PhotonNetwork.PrefabPool.Instantiate` offline. Patches that sit on that path would never run.

So I register template objects in `Resources.Registered` under their resource paths. The valuables go under both "Valuables/…" and their bare names, since lookups may probably use either. The enemy goes under "enemies/Enemy - Slow Walker". Its hierarchy is `EnemyParent`, then an "Enable" child assigned as `EnableObject`, then the `Enemy` with its state components, then an `EnemyRigidbody` child. Spawning then goes through the pool. I activate the result and pass its `EnemyParent` to `EnemyDirector.instance.FirstSpawnPointAdd`. I look up the `Enemy` with `GetComponentInChildren<Enemy>(true)` so inactive children are still found. If the pool returns null, I return null instead of throwing.

The templates are created inactive and marked `DontDestroyOnLoad`. That way they do not tick as live objects, and when they are copied every component is already in place before `Awake` runs.

The same problem affects `Player` today. Each `AddComponent` on an active object runs `Awake` at once, so `PlayerAvatar`'s `Awake` sees a half-built object, and so would any plug-in postfix on it. I deactivate the player first, add everything, then activate it.

There are some edge cases. `Build` may run more than once in a process, so registration returns early if the enemy path is already registered. The valuable director's prefab list is cleared before the two valuables are added, so stale entries do not leak in. The volumes and level points are plain objects at fixed positions, and each `LevelPoint` is appended to `LevelPathPoints`.

For generation, I start `ValuableDirector.instance.SetupHost()` as a coroutine and step frames so it can run. I use 10 frames; whether that is always enough for the coroutine still needs a check against how `SetupHost` yields. After that I set `Generated` and move the game state to `Main`, which is the point where the host game's generator hands off.

The scenario should pin down several results. The spawned enemy resolves to an `EnemyParent` whose `enemyName` is "Slow Walker". Player 1's health after `Hurt(10)` and `Heal(5)` is printed, so a patch on either call shows up in the output. Harmony's list of patched methods names the plug-in's patch classes. Finally, the run ends with no exceptions recorded in `Frame.Errors`.